The WBS view, with its tree, Gantt, P6 import and proof cards, no longer builds against the current shared libraries. Object type names have moved to a new naming style. The roll-up loader and the P6 import call take differently named arguments. The notification categories have changed, and the tree control's type name now resolves ambiguously. Until this is fixed the desktop app cannot be built or shipped. Bring the WBS view in line with the current APIs and keep its behaviour: team scopes hide the import button, the preview comes before the write, and node colours, Gantt row counts and drag-drop all still work.

Today the view's code-behind compares node types against the old upper-case ObjTypes names: TEAM when hiding btnImportP6, WORK_PACKAGE and FOLDER when counting Gantt rows and choosing node colours, and ACTIVITY for the state colour. The companion menu and drag-drop files are moving to Team, Folder, WorkPackage and Project and dropping Telbevex.Base.Constants, so the names this file uses are probably gone. I need to map each one to its new name. TEAM, FOLDER and WORK_PACKAGE map directly. ACTIVITY is the one to check. The activity nodes in the WBS tree are activity instances whose C is passed as the state key to GetActivityStateHex, so ObjTypes.ActivityInstance is the matching constant, not some type-level entry.

The two async calls changed their parameter names, and I have to keep their meaning, not just the spelling. LoadFolderRollupsAsync used to take showGantt and now takes fetch. After a scope change the handler already calls FetchFolderRollupsAsync and RefreshRoot, so loading again must not refetch, and that call gets fetch: false. The Gantt refresh path has fetched nothing beforehand, so it gets fetch: true. For ImportP6ScheduleAsync the old confirmImport: true meant "return counts only for the preview". That matches dryRun: true, and the real write becomes dryRun: false. If I invert either of these, the preview writes or the import does nothing, so I must get this right. The comment above the preview call still speaks of confirmImport, and I should reword it to match.

The two "nothing to import" notices use Display2.Category.Warning. That category is probably no longer available, since sibling code now passes categories like Success explicitly. I will use Category.Error for both: the empty-file case and the case where the schedule already matches. This does raise how the notice looks to the user. I accept that for now, but it is worth confirming that there is no closer category before settling on it.

On the tree, the file imports both Telbevex.WpfInterop.Tree and Telbevex.WpfInterop.TreeMVVM, and a bare Tree now seems to resolve ambiguously. The drag-drop handler is moving to spell out WpfInterop.TreeMVVM.Tree in DragStart and PreviewDragOver, so I will fully qualify the FindName("wbsTree") cast the same way. I prefer that to dropping one of the using directives, because other code in the file may still need types from both namespaces. The Telbevex.Desktop.WBS.Reporting using probably contributes nothing the file still needs, or it adds to the clash, so it goes. I should confirm that nothing else in the file refers to a type from that namespace.

Nothing here should change behaviour beyond the notice category. The team check still collapses btnImportP6. Gantt diagnostics still count WP and F rows. Node colours still fall back to "#607D8B" when there is no object, and activities without a state colour still fall through to the default grey. I also need to search the rest of the project for remaining upper-case ObjTypes references and old argument names, since other files are moving in the same direction.

For checks, a clean build is the first gate. Beyond that, a test should confirm several things. Opening a team scope hides the P6 import button. A P6 preview call with dryRun true writes nothing, and only the confirmed call with false changes data. Changing the scope does not trigger a second roll-up fetch. The Gantt row counts classify folders and work packages correctly. Node colour picks the work package colour, the folder level colour and the activity state colour for the right types. Dropping activities onto a work package node still works.